In the death handling of HealthScript, the two lines that stop a dying object's movement carry a stray extra semicolon inside their braces. It is harmless but noisy and looks like a mistake. Clean it up without changing how dead objects stop moving.

When an object dies, HealthScript sets isDead and then looks on RootParent for a MoveScript. If it finds one, it calls its DeadSpeed. Only when there is no MoveScript does it look for a ScrollingScript and call that one's DeadSpeed. Each of these one-line blocks ends with "DeadSpeed(); ;". The second semicolon is an empty statement. It compiles and does nothing, but readers may think something was left out there. That is the only problem I'm fixing.

I'm only removing the empty statements. The comment above says MoveScript takes priority over ScrollingScript. The if/else-if order keeps that priority, so I'm not touching it, and I'm leaving the repeated GetComponent calls alone. Caching the component would be a separate refactor. Nothing else needs to change. There's no behavioral difference to test, so a successful compile and a quick check that dying objects still stop is enough.